The dialog-data result enum used by the settings and export pages is being consolidated into one shared set of values. This tool-settings page still returns its own older result names, which no longer match, so it falls out of step with the other pages and will not build. It needs to report its outcomes using the common vocabulary.

Today `UpdateDialogData` on this page has four outcomes: `None` when a re-entrant call finds `updatingDialogData` already set, `Skipped` when `Data` is not a `ToolSettings`, and `Retrieved` or `Transferred` depending on `updateDialogData`. The sibling pages are moving to `NoOperation`, `DialogUpdated`, `DataValidated`, `DataInvalid` and `DataTypeInvalid`, so these old names must go. I will map the re-entrant case to `NoOperation`. For the wrong-type case I also plan `NoOperation`, even though the other tool-settings page returns `DataTypeInvalid` there. Whichever I choose, the existing comment that still says "Skipped" needs updating. `Retrieved` becomes `DialogUpdated` and `Transferred` becomes `DataValidated`. The `Torvolio.CyCore.Base` import probably becomes unused, so I will drop it.

The flag handling stays as it is. The wrong-type path returns before the flag is set, and the flag is cleared before the result is returned. A test should pin down the value returned on each path: re-entry, non-`ToolSettings` data, and each value of `updateDialogData`. The two direction results and the wrong-type result should also be checked against what the sibling pages return for the same cases.